When a device rescan or default message handling fails inside the admin window's WndProc, the exception only goes to the debug trace, so the user never learns that anything went wrong. Such failures should appear in the application's trace list with error severity, and message processing should continue.

Today the WndProc override wraps the rescan and the call to default handling in a try/catch. The catch calls Trace.WriteLine(ex.Message), which only reaches a debug listener and keeps nothing but the message text. The user sees no sign that the rescan failed. The application already has a user-visible trace list fed by TraceHandler.DateTimeTrace. The graph control uses it for its own errors, and the manager's equivalent message handler gets the same treatment. So I will route this catch through TraceHandler.DateTimeTrace with enmMessageSeverity.Error and the whole exception, and add the zalvoLix.Library.Traceing using.

I am not rethrowing. An exception escaping WndProc would break message processing, so swallowing it stays the right choice. The only change is where the error is reported. I will update the comment to say that errors go to the trace list. A test could force the rescan to throw and check that an Error entry reaches the trace list without the exception escaping. That may need a seam, so I still need to check how TraceHandler can be observed from a test.